The grid setup code that maps each HR field's control type to a cell type no longer builds. The switch over HrControlShowType still refers to the old member names (Check, Combo, F7, Money, Int, TextMultiRows, Text), but the enum's members have been renamed. The switch needs to use the current member names, and each branch must keep its existing behaviour for checkbox, combo, F7, decimal, integer, multi-line text and single-line text fields. This matters because every grid that shows HR fields is built through this path.

The switch on hrField.ControlType chooses the cell type string for each field. Checkboxes get "=CheckBox" and combos get "=ComboBox" and also fill combo data. F7 fields add nothing here. Money fields get "=Number" plus a numberField entry whose precision is DataLength minus FWeiSu. Int fields get "=Int". The two text kinds add a textboxField entry with mode 1 or 0, and add the length unless the type is ntext. The case labels use member names that HrControlShowType no longer has, so compilation fails.

The fix is only a rename. CheckBox replaces Check, Combox replaces Combo, F7Select replaces F7, Deciaml replaces Money, Number replaces Int, MutiLineTextBox replaces TextMultiRows, and TextBox replaces Text. I keep the enum's own spellings, Combox and Deciaml, even though they look odd, because they are the declared names. Correcting them would mean changing the enum and every caller. Every branch body stays as it is, Time included. One trap is that Number now means the integer control, not the decimal one, so it must stay paired with "=Int" and not "=Number".

Other code probably still uses the old enum names and needs the same check. There is also a related namespace move, where SubSystemType is now reached through Common.Resource, and it touches other files. A test should build a grid with one field of each control type and check the cellTypes string, the numberField precision (for example "^16" for DataLength 18 with FWeiSu 2), and the textbox mode flags.